In GameManager's pipe destroy and reset code, a few spots are noisier than they need to be. One variable is declared as null and then assigned on the next statement. A component is fetched again from an object that already is that component. Clean these up so the code reads plainly, with no change in behaviour.

In the destroy path, go_FallPipe is declared as null and then set on the next statement to the last element of l_stockPipesCopies. Nothing reads it in between, so I can declare it at the point of assignment. The comment about the pool needing enough copies stays just above it.

In the reset path, the code calls pipeScript.GetComponent<PipeScript>().Init() and sets b_isFalling through the same lookup. The surrounding calls, InitRotateTween, InitGame and TP_pipe, are made on pipeScript directly. So pipeScript is probably already a PipeScript, and the lookup most likely hands back the same object. I'll confirm its declared type before calling Init() and setting b_isFalling on it directly. If a GameObject could hold more than one PipeScript, the lookup might return a different one. That is unlikely, but worth a quick check.

Nothing else in this file needs to change. A separate cleanup renames a lambda parameter to isOn in SoundCheckBox, which is the same kind of readability work. For testing, a destroy-and-refill cycle should still reset b_isFalling to false and re-run Init on each reused pipe.